The shield-only lunar item's pickup text never shows the tweaked wording; players still see the old pickup line, which hides that shields now regenerate slower. The new pickup text should appear, with the warning part styled as a proper cDeath warning.

The description override uses the key ITEM_SHIELDONLY_DESC, but the pickup override is registered under Item_SHIELDONLY_PICKUP with mixed case. The game looks tokens up by their exact uppercase name, probably case-sensitively, so LanguageAPI.Add stores an entry nobody asks for and the stock pickup string wins. The string itself also opens a cDeath style tag and closes it with a stray stack tag. The style is then left unclosed, and the literal closing markup may render or confuse the rich-text parser once the key finally resolves.

I only need to correct the key to ITEM_SHIELDONLY_PICKUP and make the closing tag match the style it opens. Renaming or restructuring anything else would go beyond this fix. Other LanguageAPI.Add calls across the item tweaks probably deserve a quick check for the same casing slip. A test should confirm that picking up the item shows the new sentence, that only "BUT shields regen slower." is red, and that no tag text leaks into the display.